The secondary progress bar shows inconsistent captions during subarea geometry calculation. Insert detection on floors, ceilings, walls and roof/soffits each reports its own unrelated operation label for what is the same two-phase work. Users should see one consistent caption for the first pass across all element types, and a second one for the shared-opening pass.

In this manager, the first resetProgressBar2 call counts floors and is labelled kDetectInsertsPhase1. When numberOfExistences is non-zero, the bar is reset for the pass over inserts sharing an opening and labelled kDetectInsertsPhase2. The sibling managers for walls, ceilings and roof/soffits run the same two phases, but each passes a different EProgressOperations value, and several of those names describe something else entirely, such as kPreparingElements or kDetectElements. Users therefore see captions that depend on the element type rather than on the phase.

I am aligning every manager on two values: kGetSubareaGeometry for the per-element pass and kGetSubareaGeometrySpecial for the rounds over shared openings. Keeping per-type labels would only keep the drift going. The step counts stay exactly as they are; only the caption changes. Those two enum values probably still need to exist with proper text in progressOperationString. The old values may be unused afterwards, which is worth a check. A test should assert the caption passed for each phase.